The survey notification test breaks once the calendar moves past the survey's fixed expiry date: the app treats the survey as closed and the expected landing page never shows. The test should keep passing no matter what day it runs.

Right now Survey_FromItsNotification_IsAnsweredAndSent goes home, pushes a type-8 notification and expects SurveyLandingPage with the "The new calendar" label. The backend's seed data probably carries a fixed ExpiryDate on the first survey. Once that date passes, the survey is expired, so the landing assertions fail for reasons unrelated to the code under test. The same date drift hits the other suite, where hard-coded years and collection dates become relative to DateTime.Today.

I could edit the seed date, but that only moves the deadline. Instead I restart the backend with a state tweak via TestSetup.StartBackend. It sets D.surveys[0].ExpiryDate to a month from today in yyyy-MM-dd form, so the survey is always open during this test. I should check that the stop/start keeps later tests independent, and that the backend parses that date format. The test then pins down that an open survey's notification lands on its page.